When the command-line arguments can't be parsed (unknown option, missing required value), the tool prints the error but still exits with code 0. Scripts and CI can't detect the failure. A bad invocation should exit non-zero, while asking for help or the version should still exit 0.

Right now `Run` calls `Parser.Default.ParseArguments<Parameters>(args)` and chains `WithParsed` onto it, but it throws away the result and unconditionally returns 0. On a parse error the lambda simply never runs, so the caller sees success even though CommandLineParser has already printed its error text. I'll keep the parser result in a variable and decide the exit code from it afterwards, returning 1 when it is a `NotParsed<Parameters>`.

There's a catch. The library reports `--help` and `--version` as "not parsed" too, with help and version error entries. Treating those as failures would break anyone who runs the tool with `--help`. So I'll exclude them using the `IsHelp()` and `IsVersion()` extensions on the error collection. A simpler check for "did the lambda run" wouldn't make that distinction. The early `return 0` path above and the exception handler stay as they are, and the comment needs updating to describe the new behaviour. Tests should check four cases: an unknown option gives 1, `--help` gives 0, `--version` gives 0, and valid arguments still give 0.